The rule for which voucher sections a GSTR-1 filter row keeps is written out twice: once in the online returns code and again, word for word, in the offline books code. A section passes when the filter's business type is empty, or the section name matches it, or the section is "CN-Sales" or "DN-Sales". It must also pass the voucher-type check unless no voucher type is given. If someone changes one copy and not the other, the online and offline GSTR-1 data will quietly disagree. The rule should live in one place and keep behaving exactly as it does now.

Today the online path takes the first entry of lstFilter. When that entry is not null, it narrows lstSD with an inline Where clause and then builds Filter.Filter from the same row. The offline books path does the same thing on lstVM with an identical predicate. I'll move the predicate into one internal static method that takes the section list and a GSTR1Filter and returns the filtered list, and put it next to the online code in BLReturnsOnline. Both callers then use it. This is better than keeping the two copies and adding a comment to keep them in step, because two copies will drift sooner or later. Making it static means the offline code can call it without creating the online class.

The method's behaviour has to stay exactly the same. An empty or null BusinessType keeps every section name. A given business type still lets CN-Sales and DN-Sales through, so sales credit and debit notes are never dropped. A VoucherType of zero or less means the voucher type is ignored. The method assumes a non-null filter, but only the online path still checks for it: the online path keeps its null check on oFilter, while the offline path checks only that lstFilter is non-null and non-empty before passing lstFilter[0]. In the online method I'll also move the delivery-note comment down so it sits above the GetVoucherMappingData call it describes.

A test should call FilterR1Sections directly. It should check that an empty business type with voucher type 0 returns every section, that a specific business type keeps the matching sections plus CN-Sales and DN-Sales, and that a positive VoucherType removes the sections of other voucher types, including CN/DN sections whose type differs.